Two join tests are unreliable and leave work behind. The guest-login refusal test reads the error as soon as it is handed back, but for a refused meeting the session is cleaned up afterwards: the push manager goes and the cookies are cleared. Its checks can therefore run early, and the cleanup can spill into the next test. The signed-in "join by PIN" test only confirms that the PIN reached the server. It drives the Join dialog's view model, whose callback touches window code that does not run under Mono. The test should also confirm that the joinable meeting is answered.

In the anonymous-login error test I call UserManager.Instance.AnonymousLogin and wait only until the error callback fires. I then assert the code, whether it counts as a PIN-locked error, and that GetAnonymousSession is null. For a refused meeting, the cleanup runs after the error is handed back: the push manager is dropped and the cookies are cleared. So the wait can end before that cleanup, and the test may end while it is still going on. I don't want to add a sleep. I can read RestRequestManager.Instance.CookieContainer before the call and wait until the container is a different object, which marks the cleanup. Not every code takes that path, so I only wait on the cookie change when error.Code is 10001 or above. Below that, the error alone ends the wait. Whether every code from 10001 up really swaps the container probably needs a look in the error handling; if one doesn't, this wait will time out and point straight at it.

JoinByPinPostsThePin currently builds a JoinMeetingViewModel with the PIN and calls its JoinMeetingUsingPin. That path ends in a callback that closes the dialog's window through WindowManager, which does not run under Mono. What I want to test is the join itself. I will call MeetingPinHelper.JoinMeetingUsingPin with the PIN, the same way the dialog does, so nothing tied to the window is left running after the test.

The stubbed POST /pin_joins answer carries meeting 8, marked "joinable?" true. Besides checking the posted body, the test should wait for AnswerCallEvent and assert that its Meeting.Id is 8, which proves the joinable meeting gets opened. The class summary should then say that MeetingPinHelper's dialogs, not its callbacks, are what go through DialogHelper. The IPC PIN tests elsewhere get the same treatment: stubbed responses, then a wait on AnonymousLoginEvent or AnswerCallEvent.